Ask dialogs that time out do not return the default the test asked for. A timed-out Selection comes back as 0, so YesOrNo reads as Yes. A timed-out Value comes back as null and is logged as null. A test that relies on its default therefore gets a different answer than it requested. Separately, the dialog title only names the calling test when the Ask overload reaches the dialog in exactly one step. Overloads that forward to other overloads show the wrong method name. A timeout should yield the given default, and every overload should title the dialog with the test that called Ask.

Right now the dialog helpers in Ask behave in two ways that contradict what callers expect. The first is the timeout result. The code and its comments assume that when the dialog closes on its own timer, the selection stays at 0 and the value stays null. The selection overload logs answers[0] in that case. YesOrNo maps selection 0 to Answer.Yes, so a timeout always reads as Yes, whatever default the caller passed. The Value path logs and returns null. The second is the window title. SelectionDialog and ValueDialog both take t.GetFrame(2) and treat it as the test method. That holds only when the test calls a public Ask method that calls the dialog helper directly. Any overload that forwards to another overload adds a frame, so the title names an Ask method rather than the test.

The timeout fix belongs in the dialog class. It should seed answerSelected and answerValue with the default before showing, so that the timer tick, which stores nothing, leaves the default in place. That is cleaner than having Ask detect a timeout and substitute the default itself: the dialog reports no timeout flag, and callers do not check the close result. On the Ask side, the code paths stay the same. What changes is the comments that promise 0, null, or "a timeout reads as Yes". Those now have to say the default comes back. YesOrNo still maps by position, so its default selection has to line up with the default Answer it was given. I should check that this mapping is right.

For the title, I could bump the constant frame index in each overload. That is brittle and would have to be redone every time an overload is added. Instead I will walk the stack from frame 0 and skip every frame whose method's DeclaringType is typeof(Ask), then take the first frame outside Ask. That covers any depth of forwarding between overloads. I apply the same walk in ValueDialog so the two stay consistent, and I update the summary comments, which currently warn callers against adding a wrapper layer.

There are edge cases. A test helper that lives in another class and wraps Ask will now be named in place of the test. That is arguably correct, since it is the method that called Ask. If the JIT inlines an Ask frame, the walk still lands outside Ask. If something outside Ask is inlined into its caller, the name could still shift, as it could before. The loop assumes some non-Ask frame exists. That is always true when a test calls in, but GetFrame past the end would return null and throw.

Tests need a display and should drive the dialog the way a person would. Clicking a button should return that index and log it. The title should read "User input for test " followed by the test method name, for both Selection and Value. YesOrNo with a short timeout and Answer.No should return No. Value with a timeout should return its default and log "ANSWER:\t" followed by that default.